The report preference IDs in UserPreferenceIdEnum still cast every Preference value to int. Preference IDs are meant to be plain integer constants, so these casts are redundant noise. The enum should refer to the Preference IDs directly and keep the same numeric values.

UserPreferenceIdEnum defines five members: ExtraLabelInfoType, ExtraLabelInfoText, AltNameOnLabels, AltNameOnCards and AltNameOnGeneral. Each one takes its value from the matching Preference member through an explicit (int) cast. That cast is required if Preference is itself an enum. Preference is probably moving to integer constants, which is where the other changes seem to go. Once that happens, the casts add nothing, and they suggest a type relationship that no longer exists. I am dropping them so the members take the constants directly.

This only compiles if each referenced Preference member is a compile-time constant convertible to int. If Preference were still an enum, the build would fail, so I still need to check how Preference is declared after the rest of the work. The numeric values must not change, because stored user preferences are probably keyed by these IDs. A test should check that each UserPreferenceIdEnum member equals its Preference counterpart numerically.